The CMED UF text box on the DeclaracaoImportacaoImportarView screen is private, so other screens and classes in the project cannot read or fill the UF it holds. It should be reachable from elsewhere in the application, like other shared form fields.

Right now `txtCMEDUF` is declared `Private WithEvents`, so only code inside `DeclaracaoImportacaoImportarView`'s own partial class can touch it. Any caller that needs the CMED UF has to go through the form itself. Other forms in this project already reach into each other's controls directly. `frmServicosContratos`, for example, reads `frm_Contratos_Gestao.lbl_Cod.Text`, and those controls are declared `Friend WithEvents`.

I could add a property that wraps the text. Instead I'll follow the project's existing pattern and change the modifier to `Friend`. That keeps the field inside the assembly rather than making it `Public`. It also keeps `WithEvents`, so the handlers tied to the box keep working. The neighbouring controls stay private, because only this one needs exposing.

I still need to check which caller will use it. I also need to confirm that any designer setting for this control's modifiers matches, so regenerating the designer code doesn't revert it. A test should set and read `txtCMEDUF.Text` from another class in the assembly and check that the view's own event handling still behaves the same.